The collector handles in CliUtil for the gauge, histogram, position and pulse collectors cannot be created with a working native collector behind them. Their native pointer is never set, so any call made through a handle dereferences null. There is also no handle at all for the stability collector. The pulse and stability graph wrappers need to create their collectors with their settings: pulse count, log-viewer and freeze-viewer flags, sample count and autoscale. Each handle should own a fully constructed native collector from the moment it exists and free that collector cleanly when disposed.

Each handle class holds a raw `m_native` pointer. `ReleaseNative` destroys and deletes the object when the pointer is non-null and then nulls it, and `op_MemberSelection` hands the pointer to callers. No constructor ever assigns `m_native`, so a new handle starts with a null pointer. The wrappers call straight through `op_MemberSelection()->AddChannel(...)`, so the first call fails. The stability collector has no managed handle at all, which leaves `StabilityGraphData` with nothing to hold.

I'm giving each handle a constructor that allocates raw storage with `Module1.@new` and runs the matching `Module1.Construct...DataCollector` on it, passing the settings straight through: `dilute` for the gauge, and `pulseCount` plus the two viewer flags for the pulse collector. I prefer this to a separate init method or lazy creation because it keeps one invariant: a live handle always owns a constructed native object, and `op_MemberSelection` never returns null before disposal. The existing handles take byte sizes of 128, 48, 40 and 136. Those sizes must agree with what each `ReleaseNative` passes to `Module1.delete`, and I still need to check that. For the new stability handle I use `sizeof(StabilityDataCollector)` for both the allocation and the delete, so the two sizes cannot drift apart.

The stability handle follows the same shape as the others. Its `Dispose` calls `ReleaseNative` directly and then `GC.SuppressFinalize`. Because `ReleaseNative` nulls the pointer, a second `Dispose` is harmless. I'm not giving it a finalizer, so an undisposed handle leaks its native object. `StabilityGraphData` therefore needs to dispose it. The bool parameters carry `MarshalAs(UnmanagedType.U1)` so they line up with the native one-byte bools. One edge case remains: if a `Construct...` call throws, the raw allocation is probably leaked. I'm accepting that for now.

Beyond this file, the native side needs `ConstructStabilityDataCollector` and `DestroyStabilityDataCollector`. The new `PulseGraphData` and `StabilityGraphData` wrappers depend on these handles. Tests should construct each handle and check that `op_MemberSelection` is non-null. They should check that settings reach the native object, for example that the pulse count or sample count can be read back or affects paging. They should also check that disposing twice does not crash and leaves the pointer null.